The receipt and report PDFs no longer work after moving to the current PDFsharp build that has no GDI dependency, and they need to run on Debian. That PDFsharp rejects System.Drawing brushes and bitmaps, renames the font style enum, and cannot find any installed fonts by itself, so the PDF code does not compile and could not render Thai text anyway. Receipts, tax invoices and QR slips must come out as before: same layout, same images and QR codes in the same places, and Thai text in proper fonts.

Right now the PDF partial class builds its brushes as System.Drawing SolidBrush objects from Color values. It hands System.Drawing Bitmaps straight to DrawImage: the consignment QR in PrintSCLQrCode, the pay-in QR placed at start - 50, and in another file the logo, the dynamic-receipt pictures and the terms QR codes. Font styles are written as XFontStyle throughout. The newer PDFsharp accepts none of these. Brushes must be XSolidBrush with XColors. DrawImage wants an XImage. The style enum is now XFontStyleEx. The library also resolves no system fonts unless a font resolver is registered, so even a compiling build would fail on the first XFont.

For the enum, I'm adding a using alias that maps XFontStyle to XFontStyleEx in each file that uses it. This avoids touching every font declaration, and the alias can go later. For images, I'm adding a small helper that saves the Image to a MemoryStream as PNG, rewinds it and calls XImage.FromStream. Every DrawImage call wraps its bitmap in that helper and keeps its existing coordinates and sizes, so layout does not shift. PNG keeps logo transparency. I don't dispose the stream, because the XImage probably still reads from it when the page is written. The brushes become XSolidBrush with the same colours, and BlueBrush stays black as its comment says.

For fonts, I'm adding a resolver that maps each family name to a Debian TrueType file: Noto Sans Thai, Arimo, and Laksaman for TH SarabunPSK and any other name, each with a bold variant. Italic is ignored. Registration has to happen before the static fonts are constructed. Static initializers run in textual order, so I'm putting a static readonly field that assigns GlobalFontSettings.FontResolver with ??= above the font fields. That way a resolver set elsewhere is not replaced. If a font package is missing, File.ReadAllBytes will throw when the font is first used, which at least fails loudly. Another part of the partial class declares its own disposedValue next to Dispose, which probably clashes with the one here, so that duplicate goes.

A test should generate a receipt containing Thai text on Debian with the font packages installed. It should confirm that the PDF opens, embeds the Noto, Arimo or Laksaman faces including bold, and shows the QR codes and logo at the same positions and sizes as before.